The SQL helper class in Galbenia.Web.Script still carries a SQL Server path that nothing needs any more. Callers can pick a DbType, reach the raw DbConnection, or pass an IHashObject, and the execution path keeps branching on whether the connection is MySQL. This makes the class harder to read, and the SQL Server mode skips the SqlLogManager check and logging hooks, so a helper built that way behaves differently from the rest. The helper should be MySQL only: built from a connection string, always passing through the same hooks, and with a smaller public surface.

Today DbHelper holds a DbConnection plus a DbType field. The one-argument constructor forwards to a two-argument one with DbType.MySql. That constructor appends the configured connectionCharset only for MySQL, then creates either a SqlConnection or a MySqlConnection. The DbType and Connection properties expose both values. In Execute<T>, the connection is cast to MySqlConnection. If the cast gives null, there is no ISqlExecute check, no SqlExecuteItem, and no LogMySqlConnection call. So the SQL Server branch quietly skips every hook that SqlLogManager provides.

The goal is a single backend. I'll type the field as MySqlConnection and drop the DbType field and the two-argument constructor. The one-argument constructor will always apply the charset suffix when the appSetting is non-empty and then build a MySqlConnection. Once the connection is known to be MySQL, Execute<T> can fetch SqlLogManager.GetSqlExcute() unconditionally and hand the typed connection straight to SqlExecuteItem. The parameter text (name=value;) is then built and logged through LogMySqlConnection on every call. I'll keep the existing null guard on sqlExecute, because GetSqlExcute may still return nothing when no checker is registered.

An alternative would be to keep DbConnection and the DbType enum and default everything to MySQL. That leaves the cast and the dead branch in place, plus an enum value that misleads. Another option is to keep the Connection property and return MySqlConnection from it, but that still leaks the connection to callers for no stated reason, so I'm removing it. I'm also removing the ExecuteSQL overload that takes IHashObject. It only cast to IDictionary<string, object> and forwarded, so a caller holding an IHashObject can presumably make that cast itself. That last point assumes IHashObject implements the dictionary interface, which the existing cast suggests but I should confirm. With SqlClient gone, the System.Data.SqlClient using goes too, and the class summary no longer mentions SQL Server.

On edge cases: the charset logic trims a trailing ';' before appending, and that stays as it is. When connectionCharset is empty the string passes through untouched. A MySQL caller who used to pass DbType.MySql explicitly now just drops the argument and gets the same behaviour. Anything that passed DbType.SqlServer loses its path entirely, and that is intended. Logging now runs for every command. Before, it already ran for every MySQL command, so nothing changes for the supported case.

The change says no other code file changes with it, so before committing I still need to search the solution. I'm looking for callers of the two-argument constructor, the DbType and Connection properties, and the IHashObject overload. Any such caller would stop compiling, and the break would have to be settled in whatever change removes those callers. The DbType enum itself may now be unused. I'll check whether it is declared elsewhere in this partial class or in another file before deciding to delete it, and I'll leave it alone for now.

Tests should cover four things. First, a DbHelper built from a connection string ends up with the charset suffix exactly once when the appSetting is set, and with the original string when it is not. Second, ExecuteSQL calls the registered ISqlExecute Check before running the command. Third, LogMySqlConnection receives the command text and a parameter string in name=value; form, including for parameters whose value is DBNull. Fourth, with no ISqlExecute registered, commands still run and are still logged.